Callers can't create a CasVoiceCodec request from just an operation type the way they can for other CAS and GSM controls, and wrapping an existing common control isn't available either. Both forms are needed so voice-codec requests can be built and compiled like their siblings.

CasVoiceCodec derives from CommonInformationElements and, in the part I'm changing, only carries properties such as CurrentGsm. Callers build it in two ways. One wraps a CommonControl that was read or composed elsewhere. The other passes only an OperationType for a request. The other CAS controls, such as CasPlmn and CasSystemCapability, are getting the operation-type form, which builds a CommonControl170 with their CAS function id. CasVoiceCodec should match that pattern, using CASFunctionId.VoiceCodecControl.

I'll add a constructor that takes the EMP CommonControl and passes it to base. I'll add a second one that takes OperationType and chains to the first with a new CommonControl170. That keeps a single path into the base. I spell out the EMP CommonControl by its full name because the same-named namespace can hide the class; some sibling files use an alias for this instead. I still need to check that VoiceCodecControl exists in CASFunctionId. A test should confirm that the operation-type constructor yields a control with VoiceCodecControl as its function id and with the given operation type.